The screen printout of the test scenes should say what the main camera is looking at, not just the GUI. For that to help, each piece in the built scenes has to be recognisable by its root name as the mover that drives it; today the root takes whatever name the caller passes. The player's setup also gives every unset field a placeholder, including the held bomb. The game then starts as if a bomb were already held, which is wrong and muddies what the printout would show.

Fill walks a component's public instance fields and gives every null one a placeholder child. That suits prefab and reference slots, but not every null is a missing reference. On ps, bombInstance is the bomb being held, and null is the correct state at the start. A placeholder there probably makes the game logic think a bomb is in hand. I could assign bombInstance afterwards, or null it again after Fill runs. Letting Fill take a list of field names to leave alone is cleaner and reusable. A params string array keeps every existing call unchanged, and Array.IndexOf on the field name is enough. I'll add a comment at the call site saying why the field stays empty.

Engine's screen printout is gaining view entries that list the nearest objects the main camera renders, by root name. Piece builds a root and a mesh collider, and both currently take the caller's name string. For the view output to say which mover a piece is, I'll name the root and the collider mesh after mover.Name instead. The name parameter no longer drives either of them. Callers that passed distinct display names now get type names, so two pieces with the same mover share a root name. The view output adds each root name once, so those pieces would show as one entry. I still need to check whether anything looks pieces up by the old names, for example with GameObject.Find.

A test should pin down three things. After building the player scene, bombInstance stays null while the other unset fields on ps get filled. Each piece root carries its mover's type name. The screen printout then lists those names in its view entries when the camera faces them.